In SplashEndeScript, MausRect uses unclear local names (num, num2) and a redundant float cast. That makes the mouse hit-test harder to read than it should be. It should read as a plain x/y check, matching the same helper in SetupScript, with behaviour unchanged.

MausRect takes Input.mousePosition.x as the horizontal position. For the vertical position it takes the absolute value of mousePosition.y minus Screen.height, turning Unity's bottom-up mouse y into the top-down y that GUI rectangles use. It returns true only when both coordinates fall strictly inside the Rect; the bounds are exclusive on all four edges. The trouble is that the locals are named num and num2, which hides which is x and which is y. The explicit (float) cast on Screen.height also adds noise: subtracting an int from a float already gives a float.

I am renaming the locals to x and y and dropping the cast. The same edit goes into SetupScript's copy of MausRect, so both helpers stay alike. I am not merging them into one shared helper, since this is only meant as a readability cleanup. A test should pin down that a point on an edge is still rejected. It should also check that the vertical flip still maps the way SetupScript's comment describes: mouse y 100 on a 600-high screen becomes 500.